An item's config has no field for how many units it grants, so a config entry like a pack of five cannot state its count. Item configs should carry a quantity, and cloning one must keep it.

Right now ItemConfigData holds id, index, category, itemTypeKey, itemType, iapConfigId and the costs, properties and assets lists. Clone copies exactly those fields, making new lists for the three collections. Nothing records an amount. I am adding an int quantity next to iapConfigId, since it is a plain value like the other scalars. Clone builds its object field by field, so an int field I leave out of the initializer comes back from a clone as 0. That would be hard to spot, so quantity has to go into Clone too. Being an int, it copies by value and needs no fresh instance the way the lists do.

Whatever loads item configs from their table probably maps columns by name. It needs a look to confirm it fills quantity and what a row without one yields, probably 0. A test should set quantity on a config, clone it, and check the value matches. Its lists should come back as new instances with the same contents.